When a transaction's detail rows are listed, a group's footer row can come out before that group's expense lines, because the footer and the expense lines both have no Ligne. Each group's footer should always close the group and come after its expense lines. This should hold the same way in every query that uses this sort.

The query's ordering is currently isnull(Ordre), Ordre, isnull(Ligne), Ligne, IdDetailTransac, Type. In MySQL, isnull() returns 1 for null, so rows with no Ligne sort after the numbered lines of the same Ordre. The group header (Ligne 0) comes first, then the numbered lines. But the expense lines and the footer (Type 6) both have null Ligne, so they tie on every key before IdDetailTransac. Their relative order then depends on IdDetailTransac, and the footer can land among or before the expense lines. The trailing Type key only breaks ties after IdDetailTransac, so it cannot fix this.

I want a key Type = 6 just before IdDetailTransac. It is 0 for every other row and 1 for the footer, so the footer sinks below its group's other null-Ligne rows. Rows with non-null Ligne all get 0 for this key, so the header, numbered lines and comment rows keep their relative order. The extra-transaction rows still come last, because they have null Ordre.

The same ORDER BY string is repeated in other queries, and those need the same key. I also need to update the comment that describes the ordering. A test should build a group with a header, lines, expense lines and a footer whose IdDetailTransac is smaller than the expenses'. It should then assert the footer comes last in the group.